Expanding a playlist in the list shows none of its contents. An empty playlist only shows its "no items" placeholder, and expanding again while it is already expanded adds that placeholder a second time. Expanding a playlist should list its contents, and re-expanding should never duplicate rows.

Today the IsExpanded setter on this playlist group only acts when playlist.data.contents.Count is zero. In that case it sets mContent.IsNoItem and adds the placeholder row. A playlist with contents stays empty when expanded. Collapsing calls Clear(), but expanding never clears first, so setting IsExpanded to true twice in a row stacks another placeholder. The setter raises the property change on every set, so a repeat true probably happens in practice.

My fix is to clear first on expand, then add each ContentData from playlist.data.contents, and fall back to the placeholder only when there are none. The package group's setter gets the same clear-first step, so both groups behave alike. Contents still must not be null. A test should expand a playlist with items and see each one, expand twice and see no duplicates, and expand an empty playlist and see exactly one placeholder.